The parameters of `GetComponents` on this indexed color override are named `optionsMap` and `currentWrapper`. These names say nothing about what they hold, and the XML docs inherit the same confusion. The method's meaning and behaviour should be readable from its signature, without reverse-engineering how the values are used.

Right now `GetComponents(double[] optionsMap, int currentWrapper)` writes `colorIndex` into `optionsMap[currentWrapper]` and returns 1. The doc comments already describe the first argument as an array of double that receives the color components, and the second as the zero-based index where copying begins. So the names are what is wrong, not the logic. The odd names are unclear in origin and mislead anyone reading the class, since nothing here is a map or a wrapper. I'm renaming them to `buffer` and `offset`, which match the documented meaning and the usual array/offset convention, and updating the `param` tags so they match.

Parameter names on an `internal override` only affect named-argument call sites within this assembly. Callers pass the arguments by position, probably including through the base class, so no other code needs to change. Named-argument call sites would be the exception, and it's worth a quick search to confirm there are none. The base declaration may use other names, and aligning with them would be nice. Behaviour stays identical: the index is still written as one component and the method still returns 1. Existing tests should pass unchanged, and no new test is needed beyond making sure the build succeeds.